The shared typing-animation state in the menu/gameplay base class is a single field with the cryptic name `a`, reachable through two alias properties. That makes the typewriter code confusing to read. Give the counter one clear name and use it everywhere.

Today the base class keeps the count of characters still to be typed in a protected int named `a`. The properties `lettersToType` and `tempPointer` both just read and write `a`. Subclasses mix the three names. This file, for example, checks `a > 0` in Update to decide whether to call `animate` and whether Enter or A skips the animation. When the menu text is set up, it assigns `a = menuString.Length`. `animate` indexes `menuString[menuString.Length - a]` and decrements `a`. Three names for one value hide the fact that they are the same counter.

I want to make `lettersToType` the plain field and drop `a` and `tempPointer`. I'd rather not keep them as deprecated aliases, because that would leave the confusion in place. Because every reference to the old names must then change, I'll update `animate` and every subclass. That includes the game-over code that syncs `lettersLeft` through `tempPointer`. The behaviour must stay identical. A check should confirm that typing still advances one letter per tick and that a skip shows the full string and resets `typeLetter`.